The configure-columns screen breaks when no preparer is listed in the preparer combo. Opening it then throws on the initial selection, and loading or saving the stored column setup throws on a null preparer value. For individual returns, the design-time placeholder items also stay in the column list unless the VITA indicator is 0. The VITA client-manager tag array is also sized one larger than its six captions, so the pairing with the captions probably does not line up. The screen should open, load and save cleanly in all of these cases.

At present, initialization sets `cboPreparerName.SelectedIndex = 0` without checking anything. The comment beside it already admits that when no preparer row was added there is no index 0. An empty combo therefore throws before the `SelectionChanged` handler is even attached. I'll guard the selection with an `Items.Count > 0` check. I'll keep the handler attachment after it exactly where it is, so the comment about avoiding an extra reload stays true.

An empty combo also leaves `cboPreparerName.Value` null. The load routine uses `cboPreparerName.Value.ToString()` in two places: the XML master-auth lookup and the SQL `OLTPRO_ExcelExportConfigInfo` query. Both would throw. I'll compute the user reference once, as `stUserRefID`, near the top of that routine. It is `BraneNo.gstrPROUserXmlFileName` when `gblnIsProDemoVersion` is true or the value is null, and the combo value otherwise. Both queries will use that local variable. This also means the demo version in SQL mode now filters by the user XML file name instead of the combo. That looks like the intended pairing, since the other routine appears to do the same for its first branch, which is probably the demo check. It still deserves a look, to be sure stored demo rows are keyed that way.

The other routine, which seems to be the save or read path, already has its own `stUserRefID`. Its non-demo branch uses the combo value directly, and its master-auth query in the else branch still calls `cboPreparerName.Value.ToString()` instead of the variable. I'll give that branch the same null fallback and switch the query to `stUserRefID`. Then both routines resolve the preparer the same way. A guard at each call site would also avoid the crash, but one resolved value per routine keeps the queries consistent and avoids repeating the null check.

For the list view, the only `lsvConfigureColumns.Items.Clear()` today sits inside the `gintJALVOTIXProDesktopVITAInd == 0` block. When that indicator is nonzero, the design-time items survive and sit next to the groups added later. I'll clear once at the start of the INDIVIDUAL branch. The inner clear becomes redundant but harmless. I'll leave it in place and update its comment to say the list is also cleared above, rather than reshuffle the My Office block. What happens for non-INDIVIDUAL return types is outside this branch and is not changed here.

The `stVITACltMgrItemVITAListTag` array is declared with 7 slots, but only 6 get filled. The comment says it is paired with the 6-caption VITA array through a length check, so a length of 7 probably makes that check fail or leaves a null tag. I'll size it to 6 so it matches the caption count. I should confirm that no code path writes index 6. From the comment, only 0 through 5 are filled, but I'll check the `gblnDesignView` branch and its counterpart.

Tests should cover several cases. With no preparer rows, the form should open without an exception and leave the combo with no selection. Load and save should then query using `gstrPROUserXmlFileName` in both SQL and XML mode. In the demo version, the SQL config query should use the user XML file name. For an INDIVIDUAL return with the VITA indicator nonzero, the list should contain only the generated groups and no design-time items. The VITA client-manager items should appear with tags matching their six captions one-for-one.